Saving an offer (Ponuda) print template and loading it again does not give back everything that was set. Some attributes go into the file under names that match no PrintOptions property, so the footer address, seat and alignment settings come back as defaults. The extra footer spacing may not survive the trip either, and saving can fail when the director's signature text is unset. I want every attribute in a saved offer template to load back into the same property with the same value, so users can rely on templates they share or keep.

The offer template writer builds one `<Opcije>` element by joining attribute names and values. Most names copy a PrintOptions property name exactly, but a few do not. The address and seat are written as `AdresaPonudaFooter` and `SjedistePonudaFooter`, while the properties are `PonudaFooterAdresa` and `PonudaFooterSjediste`. The two alignment attributes are written as `PonudaFooterAlign` and `PonudaFooterDodatniTekstAlign`. The public properties they should match are probably spelled `PonudaFooterAlajn` and `PonudaFooterDodatniTekstAlajn`, even though the backing fields use "Align". The odd spelling is unclear, but the attribute has to match whatever the property is called. If the loader maps attributes to properties by name, and it probably does, these values never come back.

I will rename the attributes to the property names and leave the fields they read from alone. I will not rename the properties to match the file. Other callers and the other templates probably depend on those property names, and the name-based rule "attribute equals property" is the simplest thing for a test to enforce. Templates already saved under the old names would probably not have restored those values anyway, so nothing that works today is lost. Still, it is worth checking whether the loader has any fallback for the old names.

Two value problems sit next to the naming problem. `_PonudaFooterDodatniRazmak` is a decimal written with plain `ToString()`. That output depends on culture, and with a comma decimal separator it may not parse back the same way. I will write it as `Decimal.ToOACurrency(...)`, a culture-free integer. I need to confirm the loader reads this attribute with `Decimal.FromOACurrency`, or make it do so, so the two sides agree. The director's signature is passed through `_PotpisDirektor.ToString()` before `FormatXml`. Calling that on Nothing throws before the escaping even runs. `FormatXml` already handles Nothing by returning an empty string, so I will pass the field straight in.

The same rule should hold for the invoice, delivery note and order form templates. Each attribute they write needs a matching property. The order form probably writes a bold-total attribute that has no property yet. That needs a Boolean property over the existing byte field, following the same 1/0 pattern as its neighbours.

The test should save each template once to collect its attribute names, and assert that every name resolves to a PrintOptions property. It should then set each of those properties to a value that differs from a fresh instance. Strings should carry `<`, `&` and `"` so escaping is exercised. Decimals should have a fractional part such as 2.5, and colors and fonts should be non-default. The test saves again, loads into a new instance, and asserts that no property was left at its default and none came back different. A separate fact should pin down `FormatXml`: it escapes markup and turns Nothing into an empty string. Loading writes the default config location, so these tests must share a collection with the others that use it.